Running the phantom-ascension self-test wipes the player's saved class-tree picks and active subclass, and it leaves a forced environment in place afterward. The player's real tree, active subclass and stats should come back as they were once the test ends, so that running diagnostics never costs progress.

At the start of the test I remove every custom-data key that starts with ClassTrees.SaveKey(""), and I also remove "pt.sub.active". That way the taken nodes from a real save don't add rows to the stats I'm measuring. Nothing puts those keys back, though. The finally block only restores m_debugTimeOfDay and m_debugTime, so the player loses their tree, and any environment the test forced stays forced. The fix is to copy the matching keys and the active subclass into a dictionary before the loop deletes them. In the finally block I write them back and then call Progress.Current?.RecomputeStats() so the live stats match the restored tree again. I also clear the forced environment with SetForceEnvironment("").

I'd rather snapshot and restore than skip the removal, because the test does need a clean tree. The snapshot has to be taken before the deletion loop runs. The other test file that strips "pt.sub.active" saves and restores only that key. A test should run this routine with taken nodes and an active subclass set, then check that both are exactly restored and that the stats are recomputed.